There is no test coverage for the bloodline-merit event tab in the activity centre. Its state does not arrive with the activity list. The server pushes it separately, and the row data comes from xuemaiguwu.csv. Nothing checks that the tab opens with the current level's reward and gift bundles, or that claiming the reward reaches the server and shows the reward window. I want an end-to-end test of that flow. It should sit beside the other activity tests so that regressions in this event are caught.

The bloodline-merit event (ActivityType.XueMaiGW) gets its state from a separate push, SC_XueMaiAct, which fills ActivityManage.m_ActivityXueMaiData. The activity analysis is being extended so that events pushed apart from the list are checked whenever their data exists. These are the XueMai, FuLiLX, SXHL and 15Wan events. This test pins the XueMai one from the client side.

The test follows the pattern the other tests in ActivityTests already use. It first pushes the state with a known level, show type, end time and typelist11 entry. It then waits for the data to be non-null and queues the server reply for 5682. Next it opens the centre on XueMaiGW and waits for the ActivityXMGW instance. On uiActivityXMGW.xml it asserts three things: that text_GetInfo reads "Reward for bloodline level 1", that list_Libao holds exactly one element, and that the element's text_price_Now reads "Now 60". Those values probably depend on the fixture's csv row, so they need to match whatever the test data provides.

For the claim I record the current count of received messages and the current count of ui/uigetrewards.xml panels, then click button_Get. Using counts instead of checking for existence keeps the test robust when an earlier test has left a rewards panel open. I wait for 5682 from that offset, then for a new rewards panel, and close the centre. This test does not cover edge cases such as an expired end time or a level with nothing to claim. Those would need their own tests, so I leave them out here. The test names A15 in its comment so it fits the numbering of the surrounding tests.